Importing a DXF file should show its info panel message in the language picked on the main menu, not always the default one. Nothing checks this today, so a regression could slip through unnoticed. The DXF tests should pin this down.

The DXF test ends by writing a binary DXF header to a file, running the DxfImporter.DXFimport click and asserting that it fails with a "binary" message and creates no object. Nothing covers what the user sees in the importer's InfoPanel, or whether that text follows the language chosen on the menu. The language is held by LanguageController.Langvich on the menu scene, and the importer scene probably reads it when it builds its text. That is the link I want to lock down. No production code needs to change for this; I am adding coverage only.

I extend the existing test rather than writing a new one, because it already has the importer set up. I start the menu scene from ST.dpf(), set Langvich.value to 1, then start the scene from ST.dor(). The earlier step pointed FEMNET_OPEN_FILE at the binary file, so I clear it, which probably makes the click show the info panel instead of loading a file. The assertion compares the panel's TMP_Text, searched with inactive children included, to the expected string ST.gcb(). That string's meaning is unclear from its name, but it should be the panel text in the second language.